The headless player that scripts the game for tests does not press buttons the way a real player does. A "press" command can reach only public methods, but many of the scene's buttons call the game's internal click handlers, such as the ruby purchase and crew buttons. It also fires a handler even when its button is hidden or greyed out, so a two-letter name gets accepted. An exception thrown inside a handler stops the whole run, where Unity would log it and carry on. There is also no way to pause and resume the game. The player should behave like the real app here.

Today the press path loops over the Game component and its Menus, looks up a public instance method with the right name and parameter count, converts the argument, invokes it, and starts a coroutine if it returns one. That fails in three ways. Internal handlers that scene buttons wire up are never found, so the command prints "no button calls …". Nothing checks the button itself, so a press goes through even when the UI has disabled it. And m.Invoke wraps any handler error in a TargetInvocationException that ends the script. I'll widen the lookup to include non-public methods, but accept only public or assembly-visible ones. That is what a button can call, and it keeps private helpers out of reach.

To honour interactability, I'll collect every Button in Engine.Objects whose onClick targets this owner and method. If any such buttons exist and none is both interactable and activeInHierarchy, I print "<name> is not interactable" and do nothing. If no button refers to the method, the press still runs, since tests use it to call helpers like AddCurrency. Doing the check per button, rather than per method, would break that. The Calls helper on onClick probably needs adding or checking on the event type. For exceptions, I catch TargetInvocationException around the invoke and the coroutine start, and pass it to Engine.Report so play continues. Then I add "pause" and "resume" commands that call Engine.Pause with a flag, run one frame so the effects show up in Changes, and list both in the usage line.

Tests should pin the refusal: typing "Al" and pressing PopupYes should report "PopupButton2 is not interactable" and leave the name unchanged. They should also check that "Ali" then succeeds.